Test classes each handle the shared ad listener on the platform event in their own way. Board and drift tests clear it a fixed ten times, parking clears it and reloads a scene on dispose, and road nulls and restores the whole event. Handlers leak between tests, and restarts re-add them. Each test should instead start with exactly the listening state it expects.

AdsManager is a static singleton that survives the player's Reset, and each Loading.Start subscribes it to the platform's gamePlatEvent again. BoardTests and DriftTests call ClearEventBack ten times and then Init. That is a guess at how many handlers piled up. ParkingTests clears ten times with no Init and loads "Hall" in its Dispose so that OnDestroy unsubscribes AdPanelCtrl. RoadTests sets the private field to null, which also wipes other scenes' handlers, and restores it later through a second IDisposable. Restart in BoardTests and Board in DriftTests call Scenes.Start without resubscribing.

I'll add one helper in SceneTest. It reads gamePlatEvent by reflection and calls ClearEventBack once for each invocation whose Target is AdsManager.Instance, so the count is exact. If asked, it then calls Init once. A null event yields an empty list. The board and drift tests call it with true in their constructors and after each restart. Parking and road call it with false and drop their Dispose overrides. Tests should still see exactly one ad listener on the board and none in the hub games. Whether dropping Parking's "Hall" load leaves AdPanelCtrl listening still needs a check.